Enumerating the same update table more than once gives wrong RowIdx values. The second pass continues numbering from where the first one stopped instead of starting at 0. Every enumeration of a table should number its rows from 0, so that re-sending or re-reading a table produces the same row indexes each time.

Right now the GlobalView table keeps `counter` as an instance field that starts at 0 and is never set back. Each row written during enumeration takes the next value for RowIdx. So a table with three items yields 0..2 the first time it is enumerated and 3..5 the next time. The doc comment even describes this as how it works. Any caller that enumerates twice, such as a retry or SqlClient walking the records again, sends RowIdx values that no longer match the row positions.

Making the counter a local in the iterator would be the tidier fix. I'm keeping the field, though, and setting it to 0 just before the foreach. That leaves the class shape unchanged, and the same small edit works across the many sibling update tables that share this pattern. Each of those needs the same reset and a corrected comment, including the Vortalreceiver one that uses `this.counter`. One caveat remains: two enumerations interleaved on the same instance would still share the counter. A test should enumerate one table twice and check that both passes give RowIdx 0..n-1.